The color match results are wrong in several ways. The lightness differences per angle come out with the opposite sign from the hue, a and chroma differences. The chroma of each candidate is actually its lightness, so every chroma difference is meaningless. The fifth-angle chroma difference is flipped compared with the other four. When a code appears more than once, the surviving entry is picked by the serialized LAB text rather than by closeness. All deltas should be sample minus standard, chroma should be real chroma, and the closest match should be the one kept.

The per-row loop compares each candidate row against the standard's angle values in AngleValues. The delta a values are already computed as the row value minus the standard value, for example deltaA3 is the "a3" column minus AngleValues[0][1]. The delta C values for angles one to four are also row minus standard. Delta L goes the other way: deltaL1 to deltaL5 subtract the row's "l" column from the standard. That is inconsistent, and the usual convention is sample minus standard, so I am flipping the five delta L lines to ParseColumn(row, "lN") minus AngleValues[n][0]. Delta E is unaffected because Distance does not depend on sign.

The larger problem is rowChroma1 to rowChroma5. They are assigned ParseColumn(row, "lN"), which is the lightness, while chroma1 to chroma5 for the standard come from Chroma, which is the square root of a squared plus b squared. Subtracting a chroma from a lightness gives a number with no meaning, and it goes into deltaC and on into the LABData via AddAngle. I am adding a small RowChroma helper next to Chroma and ParseColumn. It takes the row and the a and b column names, parses them with ParseColumn, and returns the same square root. I am not reusing Chroma because it expects a List<double> indexed like the standard's values. Building a throwaway list from row columns just to call it would be clumsier than a second, parallel helper. RowChroma goes through ParseColumn, so localized number parsing stays the same as everywhere else.

deltaC5 is currently chroma5 minus rowChroma5, the opposite of deltaC1 to deltaC4. Once I turn it around, all five chroma deltas follow the same sample minus standard convention. rowChroma5 and deltaC5 still stay at 0.0 when fiveAngles is false, so four-angle data behaves as before apart from the corrected values.

The sort before de-duplication is "labdata desc". The comment says the sort order decides which duplicate of a code survives the following loop. labdata holds the XML string from LABData.ToXml, so sorting on it orders duplicates by text, which is effectively arbitrary. Sorting by "distance asc" puts the nearest candidate first, so it is the one kept. I probably need to confirm that dt_colordata really has a column named "distance" that holds the overall match distance. DataView.Sort fails at runtime on an unknown column, and if the column holds text the ascending order would not be numeric. I also still need to check that the duplicate loop keeps the first occurrence; the comment suggests it does.

Anything downstream that reads delta L or delta C from the stored LABData and relies on the old sign needs a look, for example tolerance checks or display arrows. Those consumers will now see the sign flipped and true chroma values.

Tests should use a standard and a row with known L, a, b values and check several things. Delta L should equal row L minus standard L. Delta C should equal the row's square root of a squared plus b squared minus the standard's, for all five angles, with deltaC5 having the same sign as the others. deltaC5 and deltaL5 should stay zero without a fifth angle. A table with the same code at two different distances should keep only the smaller one.